The graph editor use-case view in OBPM no longer compiles against the current feature plugin host API. The result codes and stream-direction values it relies on have been renamed. Its success checks on GetUseCaseGraphData and GetUseCaseList, and the stream direction passed when building a use-case view model, need to use the host's current names. Three of its namespace imports also need to go, because nothing in the file uses them any more. Until this is fixed, the use-case graph cannot be loaded or shown.

Right now this control checks geResult.Code against GEResult.ERROR_CODE.NONE in two places: after fetching a use case's graph data and after fetching the use-case list. It also builds OBPMUsecaseDataViewModel with STREAM_DIRECTION.STREAM_PLAY. The host API these come from now names success ERROR_CODE.SUCCESS, and the surrounding code shows the same shift elsewhere. The calibration view now compares against SUCCESS for both GEResult and FPResult, and the WDSP helpers fall back to ERROR_CODE.UNKNOWN and RESULT_TYPE.ERROR. So the old member names are the cause of the build break. I'm not changing any behaviour.

I'll switch both checks to SUCCESS and keep the comparison shape exactly as it is: equality, continuing only on success. The direction becomes STREAM_DIRECTION.LEFT_TO_RIGHT. I'm assuming that is the value meant for a normal playback layout, but I should confirm against the enum and how the view model uses direction before trusting the mapping. I'll also drop the usings for the MoveCommandElements, ViewModels.Commands and XmlDataManager namespaces. Nothing in this file still refers to them, and at least some probably no longer resolve. I won't add aliases or shims for the old names, because the other callers are moving to the new names directly.

Other files in the project still need a sweep for NONE, the old RESULT_TYPE names and stale usings. A useful check here is that a host reporting SUCCESS for GetUseCaseList fills the view model's copied list, and that any other code leaves it untouched.